The bomb explosion code in `BombaExplode` keeps a pattern where a local is declared with a throwaway value and assigned on the next line. This affects `outraBomba` in the chain-reaction branch and the bomb grid coordinates `xbomba`/`zbomba`. It adds noise and makes the logic harder to read. These locals should be declared and initialized in one statement, with game behavior left exactly as it is.

Right now, when `RetornaPosicao` reports a 3 at the target cell, the code declares `outraBomba` as null and then assigns it the cast result of invoking `RetornaObjeto`. After that it calls `Explode` on its `BombaExplode` component. In the other method, `xbomba` and `zbomba` are declared bare and then assigned the rounded grid coordinates on the next lines. The null and the split declarations do nothing, since each variable is overwritten before it is read. I'll fold each declaration into its initializer and keep the cast and the arithmetic unchanged. That includes the +70 and +45 +1.5f offsets and the division by 5.

I'll also drop the redundant parentheses around the cast. That doesn't change how it evaluates. I'm not touching the `RuntimeServices` dynamic calls. Replacing them with direct calls would be a real behavioral and typing change, not cleanup. The same cleanup goes into `Movimentacao` and `Matriz` so the code reads consistently. There is no new logic to test. A quick play check should confirm that chained explosions still trigger and that the "Libera em" log still prints the same coordinates.